In the topology fixing code, geometry and database helpers such as CopyAndProject, IsNullOrEmpty, Project, Simplify, OidInList and GetFeatureClassName are called without saying where they come from. Readers cannot tell which utility owns each call. The calls should name their owning class, with the fixing behaviour left exactly as it is.

In this fixer, the error shape goes through CopyAndProject into the feature class's spatial reference. Features with null or empty shapes are skipped with IsNullOrEmpty. Each shared-edge geometry goes through Project into edgeSpatialReference, all as bare calls. The sibling fixers do the same with Simplify, OidInList and GetFeatureClassName. These names probably resolve through a static import or an inherited base, so their origin is hidden. I will qualify each call with its owner: GeometryUtils for the geometry helpers, FogQueryConstructor for OidInList and GdbUtils for GetFeatureClassName. Explicit qualification keeps the call sites self-describing. Wrapping the helpers in new local methods would only add another layer to hide behind.

This has to be purely mechanical. The comment here relies on projecting to a null edgeSpatialReference giving null, so the first lengths stay in the first class's reference. I still need to confirm that GeometryUtils.Project keeps that null handling and that the other qualified helpers match what the bare names resolved to. Any import or base-class member that the bare calls depended on probably needs cleanup across the other fixers too. Tests should pin unchanged results: shared-edge lengths, skipped empty shapes, and deletions when an area falls below the threshold.